The serializer code for the Schema.Unity namespace has casts that do nothing: enum values are written as integer literals wrapped in an `(int)` cast, and the known-types lookup casts through `IEnumerable<Type>` before casting to `IList`. They clutter the code and probably raise redundant-cast warnings. Remove them. The wire output and type-key lookup must stay exactly the same.

The `SampleChat.Result` switch appears in two places, the inline member writer and the standalone enum writer. Both write `Failed` as 1 and `Complete` as 2 by passing `((int)1)` and `((int)2)` to `ProtoWriter.WriteInt32`. Those literals are already `int`, so the cast changes nothing, and passing bare 1 and 2 compiles to the same call. The `default` branches still call `ThrowEnumException`, and I am not touching the case labels, so unknown values still throw. In the key lookup, `knownTypes` is cast to `IEnumerable<Type>` and then to `System.Collections.IList` before `IndexOf(type)`. Casting through the generic interface does nothing useful, because the final cast acts on the same object reference. Casting straight to `IList` gives the same result.

I am keeping the `IList` cast. It is what exposes `IndexOf`, and I have not checked how `knownTypes` is declared; it is probably an array or list that implements `IList`. The comment says a missing type yields -1 and that every type passed in must be listed. That still holds, since the lookup itself does not change. A test should pin that `Failed` and `Complete` still serialize as 1 and 2 through both paths. It should also check that an undefined enum value still hits `ThrowEnumException`. For the lookup, known types must keep their indexes and an unlisted type must still return -1.